The monitor service reads the hour for its daily 1 a.m. restart check through a test-only hook that an environment variable can override. That hook belongs to the tests, not to the shipped service. The service should use the real local clock. The tests should still control what time of day the monitor process sees, so the restart and no-restart paths stay testable without special code in the product.

Today, BrabeRa logs "Stunde:" and compares the hour against 1 using Hour(prf_Jetzt()). The tests pass a plain hour string such as "1" or "2" to Umgebung.Starte, which sets TALNOTIX_MONITOR_STUNDE for the started process. prf_Jetzt probably reads that variable, so production code carries a seam whose only purpose is testing. I want BrabeRa to call Hour(Now) directly and to fake the clock from outside the process. Starte will take an optional time of day (hh:mm:ss). When one is given, it preloads libfaketime and sets FAKETIME to "@2026-12-16 " plus that time. The process clock then starts at that moment and keeps running. I also need to check whether prf_Jetzt or the environment variable is still used anywhere else before I drop them.

Because the faked clock runs on, a value just before the hour could slip into the next hour before the hourly check fires. So the tests use 01:30:00 for the restart case and 02:30:00 for the skip case, which leaves half an hour of margin. The test with restart set to "0" never reaches the hour check, so it can start the monitor without any time. The preload path is fixed to the x86_64 multiarch location, so the test machine needs libfaketime installed there. The tests should pin down that the restart happens at 01:30 and does not happen at 02:30.